Chunk comparison treats two definitions as different when they hold equal array-valued items, such as a panel's double-array property, because the arrays are compared by reference. The test sample should contain such an array, so that comparison is exercised against array data and an unchanged panel is not reported as changed.

The sample builder in the tests puts a panel into the definition with only a Multiline boolean under PanelProperties. That means no item in the sample is array-valued. The chunk equality check in ChunkExtensions compares item InternalData with Object.Equals. Two separately read copies of the same double array are different references, so that check would call them unequal. The sample never has an array, so nothing would show this up.

I'm switching the comparison to StructuralComparisons.StructuralEqualityComparer, which compares arrays element by element and behaves like plain Equals for scalars. I could have written special cases for each array type, but the structural comparer covers all of them. In the sample, I keep the PanelProperties child in a local so I can set a Margins double array with the values 2.0 and 4.0 next to Multiline. I'm also updating the class summary to mention it. The existing diff tests should then show that an untouched panel produces no change event, and that the edit counts they already assert stay the same.